The pause-menu test takes for granted that the city already has three tasks visible, with "003" among them. That was true when tasks were set up by hand. Now the real story scripts show tasks: the clinic opening shows 001 and then 002. The test should set up that state itself instead of depending on leftovers from the scene. Separately, nothing checks that every task id the scripts show or complete exists in the city's task list and has a localized text. A typo or a missing entry would only be noticed while playing.

Today the pause test calls City(), taps Player/Back, and expects three TaskListItemManager rows with time stopped. It then moves the selection down one row, taps PauseManager/Task, and expects task "003" to be the tracked one. That assumes a fixed set of visible tasks. Now that the opening is played by the clinic scripts (the DialogTests clinic test shows 001 being visible and then done), the starting state comes from that flow, not from a preset. So in this test I reproduce the opening through the TaskManager itself: ShowTask("001"), CompleteTask("001"), ShowTask("002"), then step twice so the pause list is rebuilt.

With that setup the list holds two rows. Selecting the second one should track "001". That is probably because the active task 002 is listed first and the completed 001 sits below it, but I should check the list ordering before relying on it. The assertions become two rows, a selection pattern of false then true, and "001" as the single tracked task. The rest of the test (settings, townsfolk list, the player moving on) is unchanged.

For the new check I build Scenes.MainCity and go over every id the scripts show or complete. The list is 001 through 067 with the gaps left out, and I will collect it by searching the scripts for ShowTask and CompleteTask calls. For each id, ShowTask has to produce a visible entry in singleTasks. The LocalizedString from the "TaskManagerItems" table must also not come back containing "No translation". Passing the id as the assertion message makes a failure name the task. The list has to be updated by hand whenever a script adds a task.